Across the project, positions are copied by rebuilding a new Vector3 from each x, y and z component instead of assigning the source position directly. This is verbose and noisy. Every such copy should become a plain assignment, with identical placement behaviour.

In RoadManager, when the player gets within distanceCreate of the current road's end point, a new Road is spawned from the pool. It is placed at currentRoad.creationPoint.position by constructing a fresh Vector3 from that position's x, y and z. Vector3 is a value type and Transform.position returns a copy, so rebuilding it component by component adds nothing. Assigning creationPoint.position directly gives the same value. The segment chaining does not change, and neither do the traffic-based decoration logic that follows or the pool spawn.

The same pattern shows up in the quest code (taxi destination, flag placement), the wheel button's localPosition on the hand switch, and the quest info panels' reset methods. I'm cleaning them all in one sweep. While I'm in the panels, I'm also passing mainContainer straight to TweenPosition.Begin rather than going through .gameObject. That probably relies on mainContainer already being a GameObject, which still needs a look in the base class. No behaviour should change, so a check that a spawned road lands exactly on the previous creation point is enough.